Every per-vendor polling routine in the GetData class calls its own differently named method to store supply and toner readings and to store the device report. Examples are Populate_HuUpCounterData, Pop_EventoData, InsertDataBase, WriteLog and updateReportToner. Tracing where a poll's data ends up is hard, and the names hide that they do the same job. I want each routine to use one consistent pair of save calls.

In this routine, the detail line goes into _detailLines, then Populate_HuUpCounterData persists the counter and supply data. After that, WriteXMLData runs, followed by Pop_EventoData with fifteen arguments for the device report. The other vendor routines in GetData follow the same pattern, each with its own names: Parsing_Pigments_PrinterV2 and ParsingDataPaperV2, InsertDataBase and WriteLog, updateReportToner and updateReportPage. The actual shape is only two operations, a per-supply save and a per-device report save, and the other call sites pass the same argument counts. I am renaming each call to SaveSupplyLevel and SaveInventoryReport and leaving the arguments alone. I considered moving the call sites onto a shared helper, but that would change the ordering and the error handling. Here a failure in WriteXMLData still skips the report save inside the same Try, but the existing comment about that still names Pop_EventoData.

The arguments do not have the same meaning across vendors, even though positions and counts line up, so the target methods probably have to take loosely typed parameters or provide overloads. That needs checking where they are declared. The old method definitions have to be renamed or merged, and any leftover callers updated. The import alias change in the related file should be checked to make sure it still compiles. A test should confirm that each vendor routine still persists one supply row per reading and one report per poll, and that the report save is still skipped when WriteXMLData throws.